Instantiate calls across the game scripts still follow an older pattern: each clone is passed through an `as` cast to its component type, and a few places cast numbers explicitly where the compiler already converts them. Newer Unity versions make these casts redundant, so they clutter the code, trigger IDE and analyzer warnings, and hide the compile-time check a failed spawn would otherwise get. The casts should go everywhere, in the soldier spawning and attack code and in the other controllers and units. Spawned objects and timings must stay exactly as they are now.

The soldier controller creates many objects from prefabs: soldiers in rows, paratroopers, shuriken, fists, nuclear bombs, jet planes, machine-gun attacks, sniper scopes, and air-attack explosions. Every one of these goes through `Instantiate(prefab, position, rotation) as SomeType`. The prefab fields probably already hold the concrete component types, such as `SoldierEnemy soldierPrefab` and `JetPlane planePrefab`, since the calls work without a cast elsewhere. That matters because Unity's generic overload, `Instantiate<T>(T original, Vector3, Quaternion) where T : Object`, returns `T` directly. With a typed prefab the compiler picks that overload, and the `as` does nothing except add noise and an analyzer warning.

There is a further reason to remove the casts. An `as` cast yields null silently on a type mismatch, so if someone later changed a prefab field to `Object`, the code would still compile and would crash later with a null reference. Without the cast, the same mistake becomes a compile error at the assignment. That is the behaviour we want. I'll still check each prefab field declaration, because any field typed as a plain `Object` would stop compiling once its cast is removed. The same check covers every affected script.

I considered explicit `Instantiate<SoldierEnemy>(...)` type arguments, or switching to `GameObject` plus `GetComponent`. Both are more verbose, and the second changes what the call returns. Type inference from the prefab field is enough and keeps each call on the same overload it already resolves to for typed arguments. Nothing about position, rotation, z offsets, parenting or the following setup calls changes. The `soldiers.Count * 0.01f` depth stagger, the `- 2f` z for attacks, and the `HEIGHT + 0.2f` bomb start all stay literally the same.

The other scripts get the same treatment. HomeController's fires, walls, home soldiers, skeletons, truck and ability drop lose their casts, and so do SoldierEnemy's flag pulse, flee clone and bullets, SoldierHome's bullet, and Cannon's ball. The flee clone, `Instantiate(this, ...)`, infers `SoldierEnemy` from `this`, so it is fine. For `tk2dSprite`, the type has to derive from `UnityEngine.Object` through `Component`, which it should as a MonoBehaviour. A few arithmetic casts are also redundant. `Invoke` takes a float, so `Random.Range(5, 20)` as an int converts implicitly; it remains the int overload with an exclusive max, so timings are unchanged. In Wall, `(float) this.hp / this.hpMax` still divides as floats because one operand is float.

A few spots assign the result to a local that is never used, namely `scope` in SpawnSniperAttack and `attack` in SpawnExplosion. I'll keep those as they are. This change is about the casts, and dropping the locals is a separate cleanup.

No runtime behaviour should change, so the real check is a clean build with no new errors and fewer warnings. A quick play-through then confirms it. Rows should spawn with the correct nationalities and types. Paratroopers, fists, shuriken, planes, bombs, missiles and sniper scopes should appear and animate. The home screen should still show fires, walls, the truck and soldier chat. Wall alpha should still track HP, for example 0.75 at half health.